The alert pop-up window leaks its auto-close timer: disposing the window never disposes the timer. Its close handler also cancels every close, which can block application exit or system shutdown. And showing the pop-up again while a countdown is already running does not give the new message its full display time.

Today, Dispose in the PopUp form disposes only components, and the timer is not among them, so it is never released. PopUp_FormClosing cancels the close unconditionally and hides the window instead. That is fine when the user clicks the close button, but it also swallows closes from an application exit or a Windows shutdown. When the form shows with autoClose set, it calls timer.Start. I probably need a Stop first so a fresh message restarts the countdown rather than inheriting the old elapsed time.

I'll dispose the timer explicitly when disposing is true, rather than moving it into components and touching designer code. FormClosing should return early unless CloseReason is UserClosing, so only the user's close still hides the window. The reporter that owns the pop-up calls Close, which now only hides it. It needs to call Dispose instead. A test should check that a disposed pop-up's timer no longer ticks, that a non-user close actually closes the window, and that re-showing it restarts the countdown.